In the rhythm notation player, when a song starts with a startOffset, failure marks land in the wrong section and the next bar gets built at the wrong time. Bar tracking should count from startOffset, the same as the ball does, so marks and rebuilds stay in step with playback.

In CheckAndUpdateNote, currentPlayTrackIndex advances once totalTime passes (currentPlayTrackIndex+1)*onceSetionTime. CreateNextSetionNote fires once totalTime passes (currentCreateIndex-0.5)*onceSetionTime. Both compare the raw totalTime, while the ball's position is measured from startOffset. With a nonzero startOffset, both counters run early by that amount. The played-bar index then points at the wrong section for failure marks, and the half-bar-early rebuild can write into the section still on screen. The cleanest fix is to subtract startOffset in both comparisons, so every piece of timing shares one zero point. Shifting totalTime itself might disturb the ball or other users of it, so I avoid that.

The hit-nail player has the same two checks and needs the identical change. With a zero offset nothing changes. A test should set a nonzero startOffset. It should assert that the play index first advances at startOffset plus one section, and that the first rebuild (currentCreateIndex 2) fires at startOffset plus 1.5 sections.